The scene host cannot yet stand up several scenes the game reaches from its shop and charging flows, so Shop, Lot and Activation fail to load under the host. The CP charging scene also no longer matches its controller: the MyCard entry is now a dialog that chooses between Billing and e-wallet, and it is wrongly awake when the scene opens. I want the host to build the Google and MyCard charging variants, the shop with its purchase-type dialog laid out correctly, the lot scene, and activation with its platform panel hidden, so these screens can run and be tested.

Today the scene table describes each scene by its root types, footer, array sizes, links between objects, inactive paths and panels. ChargeCP has only its root and footer. Its controller's mycardController field is now a MyCardPurchaseDialogController, whose billingDialog and billingPurchaseDialog must point at the scene's own select-CP and select-purchase controllers. There is also no way to set a plain serialized value, like the isMyCard flag a MyCard variant needs, or to state that one object sits under another in the hierarchy. Shop, Lot and Activation have no entries at all.

Links cannot carry a boolean, because a link's target is resolved as a field path on the scene. So I add a Values map from field path to value, applied with the same path walk as links, and a Parents map from path to parent path under the root. The builder applies both right after links and before panels. For the purchase-type dialog in Shop, its text and its three buttons go under its view object, probably so that showing or hiding the view takes them along. ChargeCP and ChargeCP_Google keep mycardController inactive. ChargeCP_MyCard sets isMyCard, wires the three links including mycardSelectCPController.nextController, and keeps the linked dialogs inactive. Activation keeps platformSelectPanel inactive.

Edge cases: a single-segment value key like isMyCard walks no owner fields and lands on the component itself, which is what I want. Reparenting uses transform.Find, so a misspelled child path gives a null and fails loudly, but a misspelled parent path gives a null that silently moves the child to the root. Because the Shop entry declares no Panels, later panel paths are not thrown off by the move. The inactive paths for MyCard are written as transform paths like mycardController/billingDialog. I still need to check that the host creates child objects under those names and that they are marked inactive the way other Inactive entries are.

A test should build each new scene. It should check that in ChargeCP_MyCard the mycardController's billingDialog is the very mycardSelectCPController instance and that isMyCard is true. It should check that the four Shop dialog children report purchaseTypeSelectDialog/view as their parent, and that mycardController in ChargeCP and platformSelectPanel in Activation start inactive.